The table record classes are being moved out of ZenteNor.Model and into the RalsaDex namespace. MPKdoFK still declares and creates its tableMPK_do_FK field with the old ZenteNor.Model type. It needs to use the RalsaDex type so the form keeps building and keeps binding to the same table.

MPKdoFK declares tableMPK_do_FK as ZenteNor.Model.TableMPK_do_FK and creates it with that type in the field initializer. The rest of the project is moving every table record class into RalsaDex, and companion programs like SMPK, RozKDod and DefDodZd are being switched the same way. Once ZenteNor.Model.TableMPK_do_FK goes away, this reference probably won't compile. So I'll change both the declared type and the constructor call to RalsaDex.TableMPK_do_FK and keep the field name, because other code refers to tableMPK_do_FK.

I'm keeping the type fully qualified, like the neighbouring data_vJestRekordWNowym field does with RalsaDex.DataTak_Nie_P, rather than adding a using directive. That avoids a clash with any leftover Model type of the same name. I still need to check that the RalsaDex class offers the same field-registration members this form calls, for example in RegisterFields and the DataSourcetableMPK_do_FK wiring. A build plus opening the form with its record loaded should confirm the binding still resolves.